Saving the deck turns every empty slot into a Bearded Lady card. A player who leaves slots empty reloads to find a hero they never placed there, and possibly one they do not own. Empty slots should stay empty after a save and reload.

When the deck window saves, it folds cardsInDeck into a list of PlayerState.PlayerInventory.Card.AllCards and stores it in DeckConfigurer.Instance.PlayerDeck before calling Save. For any slot where haveCard is false, it writes AllCards.TheBeardedLady as a placeholder. That placeholder is a real hero, so after a save and reload the deck looks as though The Bearded Lady fills every empty slot. The fix is to write AllCards.none for those slots. It is the enum's own "no card" value and keeps one list entry per slot, so the positions of the remaining cards stay where they were.

Dropping the empty entries instead would shift later cards into earlier slots, so I would rather keep the placeholder. Whatever loads PlayerDeck and builds the in-game hand still needs a look to check that it skips or ignores none and does not try to spawn or draw it. A test should save a deck with at least one empty slot, reload it, and check that the slot is still empty with no Bearded Lady in it, while the filled slots keep their cards and order.